Two exam tests repeat the same loop. After the timer runs out or the last question is answered, they wait in half-second steps, up to a fixed number of times, until a dialog appears on screen. The copies are the same and easy to let drift apart. More tests that wait for a result dialog are likely, so the wait should be written once and shared by the test class. What each test checks must not change.

Right now the timeout test taps btnexam, launches level 3, confirms, and sets txttime to "0:02". It then waits 3 seconds and loops up to 20 times, calling Do("wait 0.5") until the screen text contains "dialog:". The second test sets txtqustionsnum to "20", taps btnchoiceone, waits 2 seconds and runs the same loop. It throws the resulting screen away before setting txttime and waiting 4 more seconds. The loop is not the only duplicated logic; the opening taps repeat too. Its bounds, the check on "dialog:" and the half-second step are identical in both tests.

I'll pull the loop into a small private helper next to Do. It takes the screen from the first wait and returns the screen once a dialog shows or the 20 tries run out. It takes a screen rather than the commands, so each caller keeps its own first wait, 3 seconds in one test and 2 in the other. Starting from the screen also means no extra wait happens when the dialog is already up. In the second test I'll call the helper only for its waiting effect and drop the unused local. Behaviour, including the case where no dialog ever appears and the assertions then fail, stays as it is. The existing assertions on txttime "0:00" and the failure dialog text already cover this, so no new test is needed.